The equalizer and operator code in this valve symbol uses variable names that say the wrong thing. A vector named as the Y axis actually holds (0, 0, 1) and is used to rotate about Z. The insulated equalizer profile radius has a throwaway "temp" name. The horizontal run between the equalizer's drop and rise points is named as if it were a nozzle bend radius. Anyone checking the geometry is misled by these names. The wanted outcome is names that match what each value is, with the generated geometry exactly the same as before.

In this symbol, the operator rotation builds a vector (0, 0, 1) named yAxis and passes it to rotMat.Rotate with -(π/2 − angle1). The comment right above already says this is a rotation about Z. Later in the equalizer section, tempRadius is set to 0.1 * pipeDiam + parInsulationThickness. That is the radius of the insulated equalizer circle. BendRadiusofNozzle2Equalizer is the square root of the squared X and Y offsets between two points on the path. Its own comment calls it the XY distance, or horizontal run. Nothing in the code treats it as a bend radius. These names are where the confusion comes from. The Y/Z mix-up is the worst one, because the next comment talks about turning about the "already rotated Y axis", and a reader can easily mistake one axis for the other.

I want a pure rename. I will not touch the clamping logic or restructure it. I rename yAxis to zAxis, tempRadius to insEqualizerRadius, and BendRadiusofNozzle2Equalizer to horizontalRun. Every use gets the new name: the three comparisons with CompareDoubleGreaterThan, the 0.99 * parEqualizerClearance and 0.49 * horizontalRun assignments, and the radius argument to CreateCircle. I use insEqualizerRadius because the sibling symbols' insulated equalizer radius is getting the same name, and one name across these files makes them easier to compare. Those siblings have their own differences, such as a 0.5 factor on the distance and 0.44 instead of 0.49. Those stay as they are, because aligning the numbers would change behaviour.

The main risk is a missed reference. A leftover old name would fail to compile, so that case is caught. A name that collides with an existing local would also fail to compile, so I need to check that insEqualizerRadius, horizontalRun and zAxis are not already declared in that method. The comment above the clamp block describes the logic in words and needs no edit. The comment about the handwheel turning about the rotated Y axis still describes the second rotation and can stay.

Nothing numeric changes. A test should build the symbol with a few parameter sets and confirm the geometry and output names match what it produced before the rename. One set should keep the insulated radius below both limits. One should make horizontalRun greater than parEqualizerClearance, so the 0.99 clearance branch runs. One should make the run the smaller limit, so the 0.49 branch runs. The operator's orientation should also come out the same.